The document tree code in the DalbeNia viewer is hard to read because it uses generic, numbered local names like ultraTreeNode2 for tree nodes that play quite different roles: the apartments grouping node under a building, the result of a recursive tag search, and a child node checked while expanding a foil shell. Maintainers want these locals to have names that say what each node is, so the methods are easier to follow and safer to change. Behaviour must stay exactly the same.

In three places the code declares a local called ultraTreeNode2 next to an outer ultraTreeNode, and the name says nothing about its role. When building the tree, it is the "Apartments" node added under a building node, made label-editable, tagged with building.Apartments, and passed as the parent to AddApartmentNode for each apartment. In the recursive lookup, it holds whatever DocumentViewer.FindNodeByTagRecursive returns for obj, and is returned if it is not null. In the foil-shell loop, it is each child of a node tagged BFoilShell. The parent and that child are both expanded once an item in the shell's BaseObjectList matches bFoil.

I am renaming each local where it is declared rather than pulling anything into helpers. The only problem is readability, and the same name in three unrelated scopes suggests a link that does not exist. The new names are apartmentsNode, foundNode and childNode, each matching what the node holds. Each local is confined to its own block, so the rename touches only its declaration and its uses there. I keep ultraTreeNode as it is, because it is used much more widely in the file and renaming it would widen the edit for little gain. I need to check that none of the new names clashes with an existing local, field or parameter in the enclosing scopes, or the compiler will reject it or bind to the wrong name.

There is no change in logic. The null check, the early return, the LabelEdit setting and the Tag assignments all stay the same. Any existing tests of tree construction, of node lookup by tag, and of expanding the foil shell that contains a given foil should pass unchanged.